The collider bookkeeping in Economy_Handler uses vague names. The list field is called temp_list, and the local array in disableColliders is td_Obj, so a reader cannot tell what either one holds. The same vague names turn up in other scripts. I want these renamed so their purpose is obvious, with no change to how colliders are disabled and re-enabled.

Today disableColliders gathers every BoxCollider found by FindObjectsOfType into a local array named td_Obj. It adds the enabled ones to a field named temp_list and then loops over that list, skipping null entries because colliders can be destroyed between calls. enableColliders walks the same list, re-enables every non-null entry and clears the list, so a later pair of calls does not reuse colliders from an earlier round. The field is neither temporary nor generic. It is exactly the set of colliders this handler switched off and must restore. I'll rename it disabledColliders and rename td_Obj to colliders. A comment would not do the job as well, because the name appears at every use site.

This is a pure rename. The enabled check, the null skipping and the Clear stay the same. I need to update every reference to the field. It is private by default, so probably nothing outside the class touches it, but a quick search is worth doing. The same cleanup applies elsewhere, so Setting's AudioSource list and the names in the dessert makers, TapDrag and MySpinWheel change alongside. MySpinWheel still reads the PlayerPrefs key "storeTimeSeconds" unchanged, so saved data keeps working. A test should confirm that after disableColliders and then enableColliders, the same colliders are enabled again, that destroyed ones are skipped, and that the list is empty afterward.